The tray icon code is out of step with the project's current presence, logging and messaging names, so it no longer lines up with the rest of the client. Choosing "change presence status" from the tray menu should open the same presence-status drop-down that the main window uses. Each presence state should keep showing its matching tray image, and tray failures should still only be logged.

Today the helper that picks a tray image switches on colour-based members of AUPStatusIcon: IncomingBlue, IncomingGreen, IncomingRed, IncomingYellow and IncomingAbsent. The enum now uses meaning-based names, so I map them by meaning. Offline gets StatusNotAvailableMin.jpg, Online gets StatusAvailableMin.jpg, DoNotDisturb gets StatusDoNotDisturbMin.jpg, Busy gets StatusBusyMin.jpg and Away gets StatusAbsentMin.jpg. The default branch still returns null. The catch block only logs, and the tray keeps whatever icon it already had. It calls ERROR with a named `level` argument and ATLogLevel.XP_INFO. I change that to positional arguments with null in the middle and ATLogLevel.Information. Positional arguments avoid depending on the parameter name, but whether null is the right middle argument still needs a look at the logger's signature.

The tray menu handler sends true under MessengerToken.ShowUcChangePresenceStatusDialog. PrincipalBehavior registers a bool handler on MessengerToken.OpenPresenceStatusDropDown. I send to that token rather than keep a separate dialog token, so the tray reuses the drop-down path the main window already handles. Other behaviours are moving to renamed tokens in the same way, so other senders of the old token probably need checking too. A test should check each AUPStatusIcon value against its file name, check that an unmapped value gives null, and check that clicking the menu item reaches OpenPresenceStatusDropDown with true.